The shell-loading test drives the hand by hand: it turns the shell, grabs it, and carries it past the port itself, duplicating what the host's push-in helper does for mags. Loading a shell into a loading port should go through the same helper, so tests share one insertion path.

Right now `Host.PushIn` turns the mag to match the well's rotation, puts the hand at the grip target, grabs, and carries the rigidbody along the well axis fast enough to pass a stick point. A shell at a loading port needs to be turned a half turn more around Z so that its plug's +X points along the way in. `PushIn` can't do that, so the shell test in `ModTests` copies the whole routine with two hand-written `Carry` calls and a plug offset. I'd rather add an optional `shell` flag that defaults to false. That way every existing mag caller keeps exactly the well rotation, and with the flag set the rotation becomes `well.rotation * Quaternion.Euler(0,0,180)`. A separate method would duplicate the grab-and-carry logic, which is what I'm trying to get rid of.

The rest of `PushIn` then has to put the plug into the port. The carry targets it uses below the rotation line still need a look to confirm they line up for a shell the way the test's hand-written `Carry` calls did. The test should keep asserting that `Stats.Shells` goes up by one and that `Socket.LockedPlug` is the shell's plug after `PushIn(Host.Left, shell, shell: true)`.